The app crashes with a null reference in two situations. One is when code checks whether power mode is available while no robot scope is loaded. The other is when acknowledging a message before any cloud data has arrived. Both should degrade gracefully instead: power mode reads as unavailable, and the acknowledgement list starts empty.

In RobotManager, CapabilityPowerMode dereferences Scope.Data directly. The sibling properties, such as CapabilityAvoidZones, already use Scope?. So when no scope is loaded, for example after a reset or before a robot is selected, the obsolete power-mode check throws instead of returning false. The capability switch in the other file has the same inconsistency, and I am fixing it there too so both paths agree. Separately, the acknowledge path reads Data.LatestDataFromCloud.AcknowledgeMessages without a guard, and that data is probably null until the first cloud sync.

I am making both member accesses null-conditional rather than adding early returns. That keeps the semantics the other checks already follow: a missing scope means "not capable", and missing cloud data means an empty acknowledgement list. The else branch otherwise continues to send the request. Tests should check that CapabilityPowerMode returns false with a null Scope, and that acknowledging with null LatestDataFromCloud does not throw.